The Revit plugin's main presenter no longer compiles after the partial rename from Priravio to Avail. Several short names it uses now match more than one type, or point at a commands class that does not have the members it expects. The Revit `Application`, the shared `Utils` helpers, `IPluginService`, and the plugin's own toggle-lock and project-mode commands are affected. I need the presenter to build again and to keep resolving each of these names to the same thing it meant before. The presenter's behaviour, including command registration and connection checks, should stay as it is.

The presenter pulls in a lot of namespaces. There are Revit API namespaces, `AVAIL.UI.Core` helpers and events, the plugin's own `Avail.RevitPlugin.UI` namespaces, and probably `Hydrogen.Net.Services` as well. It relies on short names throughout. It declares a Revit `Application` from `RevitApp.UIApplication.Application`, casts the `sender` of document events to `Application`, and calls `Utils.CheckForInternetConnection`, `Utils.IsProgramInstalled("AVAIL")` and `Utils.FindProgramByDisplayName`. It also registers and unregisters the toggle-lock and project-mode commands through `Avail.RevitPlugin.UI.Commands.AvailCommands`.

The rename has left these names ambiguous or wrong. `Application` can now mean the Revit `Autodesk.Revit.ApplicationServices.Application` or probably the `Hydrogen.Net.Services.Application` type, which the startup code assigns as `Hydrogen.Net.Services.Application.REVIT`. `Utils` probably collides with the `Avail.RevitPlugin.UI.Utils` namespace, which other files import. `IPluginService` probably exists in more than one imported namespace, since the other presenter and the app class need the same disambiguation. The commands are a different problem. The core command class is now `AvailCommands`, and this file already aliases it through `AvailCommands = AVAIL.UI.Core.Commands.AvailCommands`. The plugin-local class that holds `ToggleLockCommand` and `ToggleProjectModeCommand` is still `PriravioCommands`, so the fully qualified `Avail.RevitPlugin.UI.Commands.AvailCommands` points at the wrong class.

I could add alias directives for `Application` and `Utils` at the top. However, this file already has `ThreadOption`, `AvailCommands`, `AvailEvents` and `CoreEvents` aliases, and another `Application` alias would be easy to confuse with the Hydrogen type. Where the name appears in only a handful of places, I'll write the full name inline. That means `Autodesk.Revit.ApplicationServices.Application` in the about-info code and the two document-event handlers, and `AVAIL.UI.Core.Helpers.Utils` for the three helper calls. That leaves no room for misreading which type is meant. For `IPluginService` I'll add an alias to `Avail.RevitPlugin.UI.Interfaces.IPluginService`, matching what the other files do, so every file resolves it the same way. Renaming the plugin-local class to match the core one is not an option, because two `AvailCommands` classes are exactly what causes the confusion. So the toggle commands should keep pointing at `PriravioCommands`.

Registration and unregistration have to name the same class. Otherwise `Unregister` is called on a different static command than the one that got `_toggleLockCommand` or `_toggleProjectModeCommand`. The handler would then stay attached after the presenter shuts down. I'll change both places together. In the event handlers, the `sender as ...Application` cast must still target the Revit type. If it resolved to anything else, the `as` would yield null. The null check would then silently skip the document-opened handling, and `new UIApplication(null)` would probably throw.

Other files are moving the same way. The second presenter switches its core command references from `PriravioCommands` to `AvailCommands`. The app startup class switches to `AvailDesktop` and `HasAvailInstalled` and adds the same `IPluginService` alias. Views and helpers drop usings for namespaces that no longer exist. Any remaining file that uses bare `Application`, `Utils` or `IPluginService` alongside these imports probably needs the same treatment, and I should check the build output for stragglers.

The main check is that the solution compiles. Beyond that, a test should confirm that after `RegisterCommands` and `UnregisterCommands` the `PriravioCommands` toggle commands no longer hold the presenter's handlers. It should also confirm that the retry-connection path still publishes a `ConnectionStatusEvent` whose `IsConnected` comes from the core `Utils` check.